The tax-rate lookup opens a recordset on the shared EDO connection to read I1Compra for a tax key, returns the rate, and never closes it. Each call leaves a recordset open. It should be closed on every path, including when reading the value throws.

Right now the method opens tp with a select on cfgImpuesto keyed by TImpuesto. It then returns a two-character Substring of I1Compra converted to double: from index 1 when TASA is 1, from index 5 otherwise. Both branches return straight away, so tp.Close is never reached. The lookup probably runs once per tax line during DIOT generation, so open recordsets pile up on EDO.ADOCnn. Neighbouring code is getting the same cleanup: BuscarEnCompra now promises that R and each purchase's lines are always closed, and BuscarEnGasto and the export's StreamWriter are being closed on error too.

Closing before each return would mean pulling the value into a local first, and it still misses an exception from Substring or Convert.ToDouble. Those can throw if I1Compra is null or too short. So I wrap the branching in try/finally and keep the returns unchanged, so the returned values stay the same. A failed Open throws before the try, which is fine because there is nothing to close. A test should check that the recordset is closed after a normal read for both TASA cases and after a malformed I1Compra value.